The employee data-entry page no longer builds. It refers to the current user's employee number through a bare `UserData`, which no longer resolves. Both the section dropdown and the date-based data lookup depend on that number, so the page needs to compile again and keep scoping its data to the logged-in employee.

In `LoadEditSections` the page calls `Sections.GetSubsetSection(UserData.EmpNo)` to fill the sections under the current user, then adds a "همه" (all) row with SEC_NO 0. Further down, when `showAll` is true, `DataFile.GetDataByDate` gets `UserData.EmpNo.ToString()`; otherwise it gets "-1". Neither call resolves now, probably because the user data has moved behind a shared `Mc` accessor. Other pages already read `Mc.UserData.EmpNo`, so I use that same path and don't add a local property or wrapper. The rest of the project is also being adjusted to updated library signatures, such as renamed parameters, `ref` in place of `out`, and a new sort-direction enum.

Behaviour should stay the same. The same employee number reaches both calls, and the `showAll` branch and the "-1" fallback are unchanged. I still need to check whether anything else in this file uses a bare `UserData`. A check should confirm that the page compiles and that the section list and the `showAll` data are still filtered by the logged-in employee's number.